In WeatherController, the private method that ends a lightning flash is called `apo`, and the name says nothing about its purpose. Give it a descriptive name, and keep the comment at the flash site and the next-frame registration in step with it. Flash behaviour must stay exactly the same.

Right now, when a flash fires and `colorGradingProfile.postExposure` is non-null, the code adds 3 to the exposure value and registers `apo` with `nextFrameManager` so it runs on the following frame. `apo` checks `this != null` and then calls `ResetLightning`, which restores the rain-adjusted exposure. The logic is fine. The only problem is the name: `apo` is unclear, and anyone reading the flash code has to jump to it to learn that it undoes the flash. I'm renaming it to `EndFlash`, which pairs with the flash and says what it does. I'm not inlining `ResetLightning`, because the null-check wrapper and the separate callback are probably what the next-frame registration needs.

The method is private, so the only references should be the registration call and the comment above it, and both get updated. A quick search for any other `apo` use is still worth doing. No behaviour changes, so the only test worth keeping is that a flash adds 3 for exactly one frame and the exposure is restored on the next.